The staggered tween setup in the game-over screen is harder to read than it should be. The step variable's name suggests a maximum, but it is really the gap between tweens. The painting button is hidden through an unnecessary extra hop. It should read clearly, with the same behaviour.

When the game-over screen appears, the code gives each entry in tweenAnimations a delay. It starts at 0.5 and adds delayCap, which is 0.25, after each tween. The comment already says each tween starts 0.25 s after the one before. So "cap" is misleading, because nothing is ever capped. The value is the spacing between tweens, so I'm renaming it delayBetween. The values, the loop and the Invoke of BlinkPlayAgain at delay + 1 all stay exactly the same.

Hiding paintingButton goes through .gameObject before SetActive(false). The direct call only compiles if paintingButton is already a GameObject, whose gameObject property just returns itself. I still need to check the field's declared type. If it is a component, the direct call won't build and I must keep the hop. This is a pure readability change. A check should confirm the tweens still start at 0.5, 0.75, 1.0 and so on, and that the button still ends up inactive.